The report form's code file in `LormeVan.UI.Reports` imports many namespaces it never uses: HTML export, FastReport math, cashbox, correction, device, import/export, print, scale, template and others. This clutters the file and hides its real dependencies. Trim the imports to what the file actually needs, with no change in behaviour.

The file currently pulls in `FastReport.Export.Html`, `FastReport.Math` and a long run of `LormeVan.BusinesLogic.*` sub-namespaces. It also imports `LormeVan.Components`, `LormeVan.UI.Components.Select` and `LormeVanEnums.Template`. As far as I can tell, nothing in the file refers to them. What it does use comes from FastColoredTextBox, FastReport, `FastReport.Data`, PDF export, Krypton, the root `LormeVan.BusinesLogic`, `LormeVan.Resources` and `LormeVan.UI.Components`. I will keep those, along with the `Console = System.Console` alias. `FastReport.Math` also risks confusing readers next to `System.Math`, so dropping it is worthwhile on its own.

I am only deleting directives, not reorganising the file or introducing global usings. The main thing to check is that no extension method or type resolves only through a removed namespace. Dropping such a namespace could either break the build or, worse, quietly change overload resolution. The test is that the project still compiles cleanly and the report designer and PDF export behave as before.